Several test helpers that read or answer a modal window (message boxes, file dialogs, the sign-in and cloud services dialogs) each build their own WinForms polling timer and its start, stop and dispose handling. The copies have drifted: different intervals, and one test has no cleanup if the dialog call throws. Timer handling should live in one place so every such test behaves the same.

Right now MessageBoxes.Capture creates a 50 ms Timer whose Tick handler walks Application.OpenForms, records each message box's caption and msgbox_text, and closes it. It then runs the action inside try/finally to stop and dispose the timer. FileDialogs.Answer, the sign-in helper and the cloud exit-code test repeat the same scaffolding, and the cloud test only disposes after the call, with no try/finally. I plan a single shared runner that takes the action and a tick callback returning true when it is done, which stops the timer. This keeps the handling uniform. A base class or a per-dialog-type helper would not fit, because each caller finds its window differently.

For Capture, the callback must always return false. A single action can open several message boxes one after another, so polling has to continue until the action returns. The one-shot helpers return true after answering. FileDialogs moves from 100 ms to the shared 50 ms. Tests should still check that two message boxes in a row are both captured, and that a throwing action leaves no live timer behind.